When you print from the program's print dialog, the job can come out on the wrong paper or in the wrong orientation. The dialog's page range also doesn't match the document's page count. Printing should use the document's own paper size and landscape setting. The page range should run from 1 to the document's last page, so the copies and answer keys print as laid out.

When the dialog is prepared, it clones the document's PrinterSettings into MyPrinterSettings and copies across only the margins. The paper size and landscape flag in MyPrinterSettings.DefaultPageSettings therefore stay at the printer's defaults. The document's paper setup now goes onto the document's DefaultPageSettings rather than the printer's, so the clone no longer picks it up. On OK, those settings are copied back into PrintDocument1, so the document's paper is lost. I will copy PaperSize and Landscape from document.DefaultPageSettings the same way the margins are copied. I considered cloning the whole PageSettings instead, but that would also overwrite the printer-related parts, so I'll copy just the fields that matter.

The page limit comes from MyPrinterSettings.MaximumPage. That is probably not the document's real page count, because it is taken from the clone and not from the document's own PrinterSettings. I'll read document.PrinterSettings.MaximumPage directly and keep Math.Max(1, …) so an empty document still gets a usable range. A test should check three things: the "to" box's maximum equals the page count, the copies from documents and answer keys add up correctly, and each job covers pages 1 through the last page on the document's paper height.